On the node 06 settings screen, what the user types for Sensor2's location is never stored. The edit box also stays up after confirming, unlike the other fields. Entries should be saved to the node 06 Sensor2 parameters and shown on the label, so the setting is not silently lost.

The confirm routine for node 06 works through Sensor2 one region at a time. Sensor2 Info formats its label from PDAT_M1Parameter.Remote[06].Sensor2.SensorInfo. The display max/min editors are read first and disposed after. No region handles textBoxConNode06Sensor2Location, so SensorLocation is never written, its label is never refreshed, and the text box is left alive. I'll add a Location region right after Info in the same pattern: only if the box is non-null, copy non-empty text into SensorLocation, format labelConNode06Sensor2Location with FormatlabelConNodeSensorLocation, make the label visible, then dispose the box.

An empty box keeps the existing location instead of wiping it. The text must be read before Dispose, as the display comment warns. The null check does not stop a second confirm from touching a disposed editor. Sensor1 and the other nodes probably need the same check. A test should cover that a typed location is stored and shown, that blank input keeps the old value, and that the box is disposed.